When something blocks the camera's view, the obstruction handling casts the same forward ray a second time. It stores the result in a flag that is always true and then branches on that flag. This is redundant per-frame work and makes the logic harder to read. The behaviour should stay the same, with the redundancy gone.

Inside the block that runs when Physics.Raycast from transform.position along direction hits within ray_lenght, the code sets KEY_Z = 1. It then repeats that exact raycast into Is_top. Same origin, direction and length, no layer mask, and nothing in between changes those inputs, so the repeat always returns true. The else-if on Is_top after the len_in_z check is therefore just an unconditional else, and the second physics query is wasted work every blocked frame.

I'll drop the local and the duplicate cast and turn the else-if into a plain else. I'm not caching the first result, because the outer if already tells us it hit. The comment stops claiming Is_top repeats the cast. The branches still set KEY_Z and high exactly as before. A test should confirm that a blocked camera still backs away or moves forward with high = 2 in each branch, and that nothing else reads Is_top, which is probably true since it was local.